In the scaling algorithm's Apply overloads, the local variables holding the results of the type casts are named geometryType and animationType. These names suggest a type rather than a cast instance, which makes the code misleading to read. The names should state what the variable actually holds, with no change in behaviour.

Apply(IMesh) casts the incoming geometry with "as SeparateStreamsMesh" into a local called geometryType, checks it for null, and passes it to ScaleSeparateStreamMesh. Apply(IAnimation) does the same with ComplexAnimation into animationType before calling ScaleComplexAnimation. Both names read like a Type object or an enum, not the cast mesh or animation instance. The next block in the mesh overload already names its cast joinedStreamsMesh, so the first block is the odd one out. I will rename the locals to separateStreamsMesh and complexAnimation so they follow that style.

This is a pure local rename. The casts, the null checks, the call targets and the fall-through to the SingleStreamMesh branch and to the base visitor behaviour all stay as they are. The new names do not clash with anything in their scopes, because joinedStreamsMesh lives in its own block. Nothing outside these methods refers to the locals. Existing scaling tests should pass unchanged, and no new test is needed.